The converter can parse a program into IL expressions, and a later step patches routine addresses into byte frames, but nothing turns the IL into those frames. Each routine's expressions must become sequences of byte values that the patching step and the PLC download can use. Each instruction gives its opcode and then encoded operands: addresses, constant values and text. Routine start, call and end get placeholders for the routine id and address. Even a program with unknown names or errors must give only valid byte values, so the download never fails on bad data.

The module already has what I need to build frames. Numero_Instrucao maps a mnemonic to its opcode. EnderecoVar and EnderecoRot fill in a variable's absolute address or a routine's id on an operand. EderecaRotinas then patches routine addresses into frames, keyed on a negated opcode: -129 marks a routine start and is followed by the routine id and four address slots. Nothing produces those frames from the IL collection yet. That gap is the missing piece between parsing and patching.

I produce one Collection per expression, in IL order, because EderecaRotinas works on frames. ROT, CAL and END each get six values: the negated opcode, the routine id, and four zero slots. Routine addresses are probably known only once every frame has its final size, so I leave the slots for the patcher instead of computing addresses here. I keep the id only when EnderecoRot gives a numeric value from 0 to 255, and use 0 otherwise. Every other instruction writes its opcode and then, for each operand, a type byte (Tipo And &HFF) and four big-endian bytes. The four bytes hold the absolute address, or the value for a numeric Constante. I truncate that value with Fix and clamp it to the Integer range before the conversion, so a large literal cannot overflow. A helper writes the four bytes with shifts and masks, which gives two's complement for negative values.

A Texto operand also needs its contents. I add one length byte and then the characters encoded in code page 28591. Latin-1 gives exactly one byte per character, so the length byte always equals the number of bytes that follow. I cut the text at 255 characters so the length fits in one byte. I append an empty string to ValorTexto so that a Nothing value becomes an empty string. For unknown names or a "?", I simply use whatever the operand already holds after lookup. I don't raise an error, because the requirement is that an invalid program still yields values from 0 to 255.

Other pieces still need a look. The caller that runs the conversion must call this function and pass the frames on to EderecaRotinas. I also need to confirm that EderecaRotinas handles the CAL and END markers as well as ROT, because its summary only talks about routine starts. EnderecoVar and EnderecoRot must also cope with operands they cannot resolve without throwing.

A test should check the following. The number of frames equals the number of expressions. A ROT frame starts with -129 and the routine id, followed by four zeros. An operand encodes as a type byte plus a big-endian address, with a negative constant coming out as FF bytes. A text of 300 characters comes out as length 255 followed by 255 bytes. A deliberately broken program produces only the negative markers and values from 0 to 255.